When the task search filter is empty, the generated SQL query is malformed. "COLLATE NOCASE" ends up directly after the table name, so listing tasks without any filter breaks. With no filter, the query should be valid and simply order by code.

GetSQLQuery builds the WHERE clause piece by piece. ConditionPrefix tracks whether a condition has been written yet through its static `first` flag. After the conditions, the method always appends " COLLATE NOCASE ORDER BY code". The comment already admits that with no conditions the collation lands right after the table name. That is not valid SQL, so an empty filter produces a broken query.

I could make the collation part of each condition, but its meaning would change: today it applies only to the last comparison. The smallest fix is to expose whether any condition was emitted. I'll add a HasConditions property that returns !first and append COLLATE NOCASE only when it is true. ORDER BY code stays unconditional. This relies on the prefix being reset before each build, which appears to happen through the existing method that sets first to true. A test should check that an empty filter yields a query with no COLLATE and a trailing ORDER BY code, and that a non-empty filter keeps the collation after its last condition.